In ArithmeticEvaluator, the wrapper value classes override ConvertTo with a boolean parameter named checkOverflow. That name does not describe what the flag actually means to conversions, which is whether the value is treated as unsigned. The misleading name invites callers and future maintainers to pass the wrong argument. The overrides should describe the flag accurately while behaving exactly as they do today.

Each wrapper in ArithmeticEvaluator overrides ConvertTo(System.Type type, bool checkOverflow) and forwards both arguments unchanged to the wrapped value, either innerValue or inner. The wrappers add no logic of their own around the flag. The problem is only the name. The flag is about signedness, and calling it checkOverflow suggests an overflow-checking mode that these overrides do not implement. I am renaming the parameter to isUnsigned in all four overrides. That is better than adding a separate parameter or an overload, because the meaning is unchanged and only the label was wrong.

Because C# parameter names are not part of override matching, the overrides still bind to the base ConvertTo. The behavior stays identical, and each override still passes the flag straight through. I still need to check the base declaration and any other overrides elsewhere in the project so the name matches everywhere. I also need to check for callers that pass the flag as a named argument, checkOverflow:, since those would stop compiling after the rename. A test should confirm that converting through each wrapper gives the same result as converting the inner value directly, for both values of the flag.